Three problems with the browser wrapper. Query strings come out with a stray trailing "&" when the final pair is skipped. Passing a null URL to navigation throws an ArgumentNullException whose parameter name is the whole error sentence and whose message is generic. Navigation sometimes returns before the new page has loaded, because the previous page still reports ready. Callers then read the wrong document. I want well-formed query strings, a proper null-argument exception, and navigation that returns only once the requested page has finished loading.

The query builder appends "&" after each pair unless the loop index is the last one. A skipped pair still counts as an index, so when the final pair is skipped the string ends in "&". The fix is to put the separator in front of a pair only when something is already in the string, which is simpler than tracking indices. The documented results stay as they are: ("a","1"),("b","2") still gives "a=1&b=2", a null or empty array still gives null, and all pairs skipped still gives an empty string. A test should cover a skipped last pair, a skipped first pair, and all pairs skipped.

The null-URL guard uses the single-string ArgumentNullException constructor, which treats that string as the parameter name. So I pass "url" as the parameter name and keep the sentence as the message.

The navigate wait loop stops when either the loaded flag is set or ie.ReadyState reads READYSTATE_COMPLETE. Right after calling navigate, the control can still report complete for the old page, so the loop can exit at once. I am making the loop wait on the flag alone. That only works if the DocumentComplete handler sets loaded and the flag is cleared before each navigation, so I need to check both. The comment after the login click says the flag is not set by DocumentComplete, which means the handler probably needs to set it now, and I will reword that comment. The risk is a hang if DocumentComplete never fires, for example on a failed navigation, so I want to confirm that failures surface some other way. A test should navigate twice in a row and check that the second call returns the new document.